Nothing checks what happens when a player picks a level that is above their attack. A recommendation prompt should appear without spending any stamina. Choosing to start anyway should load the level and deduct its cost. This path needs coverage so it keeps working reliably.

The existing tests cover locked levels and too little stamina, but not the recommendation branch. I open level select with OpenLevelSelect(lobby, 4, 0, 4). I have not pinned down what those arguments mean, so I will check that they really produce a level above the player's attack. Then I click "UnLockLevel". At that point a RecommandMenu should be open and Record.hp should still be 8, because the prompt alone must not spend stamina.

Next I click "btnForce" and wait with Lobby.Until for the active scene to become "Map_0_4". Then hp should be 8 - 5. This path goes through an RPC round trip. In the TCP client, URTCPClient sends the buffer before adding the task to rpcQueue, so a fast reply could arrive before the task is registered, and the test would probably hang or fail. The client should queue the task first and send afterwards, and this test should exercise that ordering.